Calling a command's Execute with parameters twice in a row, before the command queue has run the first call, makes both queued runs use the second call's parameters. The first call's arguments are silently lost. Each queued run should execute with the parameters it was called with. Commands get queued behind busy work all the time, so the mix-up causes real misbehaviour.

Today Execute(params object[]) writes the arguments into the shared field m_parameters and then passes the command object itself to Manager.ProcessCommand. The queue thread reads m_parameters only when that run finally executes. If the queue is busy, a second call overwrites the field before the first run starts, and both runs see the second set. The comment above that assignment already admits this. Storing the parameters earlier is no help, because there is only one command instance and so only one slot. The fix is to queue something that carries its own arguments. A small private ICommand wrapper holds the command and a parameter array. It forwards Id, Manager, Commit and Rollback to the command. When the queue calls its parameterless Execute, it first sets the command's m_parameters and then runs the command. That keeps the write on the queue thread, right before each run. The wrapper's Dispose does nothing, because the wrapper does not own the command. I probably need to check how ProcessCommand and anything keyed on the queued instance (events, lookups by reference) behave when they get a wrapper rather than the registered command.

The test should block the queue with a busy command. It then calls a.Execute("1") and a.Execute("2"), releases the queue, and asserts the trace "B;A1;A2;". Each queued run should report its own first parameter in order.